The camera scripts are cluttered with dead or pointless locals. There is a multiplier fixed at 1, temporaries assigned and used once on the next line, and vectors that are computed and never read. Several of these probably also raise unused-variable warnings. Clean them up so the code reads plainly, with camera, intro, money-pickup and world-rotation behaviour exactly unchanged.

In the camera's update, `k` is set to 1f and only ever multiplies `target.root.rigidbody.velocity` inside the `Vector3.Lerp` that smooths `currentVelocity`. Multiplying by one does nothing, so I pass the velocity straight in. In the approximation branch, `newPos` holds the `Lerp` of `transform.position` toward `destPosition` by `approxTime` and is assigned to `transform.position` on the very next line. I inline that too. The order stays the same, so `updateCameraOrientation` and `LookAt` still run after the position is set, and `approxTime >= 1` still ends the approximation. I remove these rather than wiring `k` into a tunable, because nothing ever sets it to anything but 1.

The same cleanup applies elsewhere. `CameraIntro` inlines `pos`, and `GetMoneyScript` inlines `scale`. `SideCameraScript` drops the unused `v1` and `v2`, and `RotateWorlds` drops `axis`, which I should check is never read later in that method. There is nothing new to test. I will check that the project compiles, that any unused-variable warnings for these locals go away, and that the follow camera, the intro move and coin shrinking behave as before.